The tile tests that need a UF1 each copy the same block of code to create or find the shared fake UF1 tile. The UF8 tests already get theirs from one helper on the test manager. UF1 should work the same way, so the lookup logic lives in one place and cannot drift between tests.

Right now FakeUf8 on the test manager locks the manager. If no device has the serial "TileTests.Uf8", it calls FakeATile with NucleusXTile.TypeId, then returns the single matching device cast to NucleusXTile. Two tests in another file repeat this pattern for "TileTests.Uf1" and Uf1Tile.TypeId, but they take no lock. They also go through the static TileTestManager.FakeATile directly. If those tests ran in parallel, they could both try to fake the same serial.

I'll move the lock, the check-then-create and the Single lookup into one private helper that takes a serial and a type id and returns a PriroraDevice. FakeUf8 and a new FakeUf1 become one-line casts on top of it. I'm choosing this over a generic helper because the cast stays clear at each call site. The doc comment needs updating to cover both tiles. Both UF1 tests then call manager.FakeUf1(). The existing tests should keep passing unchanged, and repeated calls should return the same tile instance.